The clan menu can put the wrong partner's name in a row. Names seem to be handed out by the order in which partner objects are found, not by which clan slot each partner belongs to. So a grown-up kid, a recruit or a gem-unlocked member can appear under someone else's row, and the mix-up can show again after a restart. Each clan row should always show its own partner.

Right now the clan refresh keeps a counter `j` that moves through the found partner objects. It moves forward only when a `ClanMemberStat` slot is added, so the n-th added slot gets the n-th partner found. That order comes from scene lookup, not from the save data. Once partners join in a different order than their slots, or the scene is rebuilt on restart, names and genders land on the wrong rows. I'll look up each row's partner by matching the partner's `Controller.DataKey` to the slot's `MemberID`. If the slot is added but has no match, it should fall through to the existing `MemberID` branch and not take someone else's object. This depends on `MemberID` being written whenever a member is created: when a kid grows up, when someone is recruited and in the test save helpers. That wiring still needs checking.

For the kid tests, after a cub grows into a partner I'll close the kid menu, go through Menu, PrideTab and ClanButton, and check that `KidToClan0/Name` equals the partner's name. In the removal test I'll grab the cub objects first and add a wait after `GrowNow`. Then I'll assert that `cubs[0]` still exists and `cubs[1]` is gone, which pins down which cub object goes away.